The player start selection in SetPlayer is hard to read. The list of allowed starts is named max8, and there is an intermediate keyIndex/mkeyIndex pair. I want it clearer which male_X slot the player takes, with behaviour unchanged.

SetPlayer builds a list of the allowed male_X indices 0, 2, 4 and 6 under the name max8. It picks a random position in that list (keyIndex) and then looks up the actual slot (mkeyIndex). That slot sets the player's x, and the same slot is removed from male_X so SetMale can't put a computer male there. The name max8 says nothing about what the list holds. The two-step index also makes it easy to mix up keyIndex and mkeyIndex, for example by calling RemoveAt with the wrong one.

I'll rename the list to playerStarts and fold the lookup into a single index taken straight from playerStarts[Random.Range(0, playerStarts.Count)]. Random.Range with int arguments excludes the upper bound, so every entry can still be picked. Positioning and RemoveAt both use that one index, so they can't drift apart. This is a pure refactor, so nothing else needs changing. A test should still check that the player lands on one of the four x values and that exactly that entry is gone from male_X.